Notification templates have no way to say that alerts should be grouped. When a variable's query returns several rows that meet a rule, each row becomes its own notification. Users want to mark a template as grouped, so that one run sends a single notification covering every matching record. The setting must be saved with the template, kept on updates, and read back when the template is loaded.

The notification template data layer builds a list of CLS_FieldValues for insert and for update. It covers fields such as ExtraData5, EmailTemplate and Emails. When it loads a row, it fills each property only after checking for DBNull. There is no column for grouping yet, so even if the entity carries a GroupNotification flag, it is never saved or loaded. The monitor that decides whether to send one notification per record or a grouped one therefore cannot see the user's choice. I will store the flag as an integer, 1 or 0, using ModEnums.FieldType.integer like EmailTemplate, since the field-value helper seems to have no boolean type. I need to add it to both the insert and the update field lists, or an update will silently drop it.

On load, I treat DBNull as leaving the default, which is probably false. Rows that existed before the column was added then keep the old per-record behaviour. I read the value as Convert.ToInt32(...) == 1. The database column itself, and the monitor logic that groups bitacora ids into one notification, still need a look elsewhere. A test should install a stored procedure that returns several values, some above a threshold, and attach a grouped template. It should then process the variable twice and assert that each run produces exactly one notification, whose IdsBitacora lists all the matching records.